The order view's four carousel scroll handlers (recommended, seasonal, offers and health) each save the last visible item index onto the view model through a roundabout double cast via object. This obscures what the code means and hides type mismatches that the compiler could catch. As part of a wider tidy-up of redundant casts and temporaries, these handlers should read plainly. Saving, the null-ViewModel skip and the failure on a wrong ViewModel type must all stay the same.

Each handler first checks that MyViewModel is not null, because InitializeComponent runs before MyViewModel is assigned and an early scroll event can arrive with no ViewModel. It then casts MyViewModel to object and then to OTCListViewModel before setting LastRecommendedScrollPosition, LastSeasonalScrollPosition, LastOffersScrollPosition or LastHealthScrollPosition from the event's LastVisibleItemIndex. The comment on the first handler says the hop through object exists so the cast compiles whatever MyViewModel is declared as. That is the only reason for it, and it also switches off the compiler's check that the conversion makes sense.

I plan to cast MyViewModel straight to OTCListViewModel in all four handlers and trim the comment to match. This only compiles if MyViewModel's declared type is OTCListViewModel itself, a base of it or an interface it could implement, so I need to confirm that, and the build will tell me. For reference types a direct cast fails with InvalidCastException at runtime exactly as before, so the comment's promise still holds. The one catch is a user-defined explicit conversion, which a direct cast would use and the object route would skip. I should check that none exists. The null guards stay as they are. A test should set each carousel's index with an OTCListViewModel present, and confirm that a null ViewModel saves nothing and does not throw.